The backend services need a common way to turn a user ID string back into a user ID, to read lobby chat entries with their senders, and, for this backend, to list lobbies containing friends. Callers should reach all of this through the shared abstraction, with no backend-specific code on their side.

Each backend can already turn a UserID into a string; in this one that is GenericId.ToString(). Going the other way, or reading a lobby chat entry, has no backend-neutral path. The Steam and Galaxy services get TryParseUserID and GetLobbyChatEntry, each backed by its own SDK. This generic backend must supply the same members. Probably they belong to a shared interface, and that still needs a check. TryParseUserID wraps ulong.TryParse in UserID(raw) and returns the parse result. When parsing fails, id still holds a UserID built from zero, so callers must check the bool.

Chat in this backend rides on member data (see SendLobbyChatMsg). There are no chat entries to read, so GetLobbyChatEntry returns a length of 0 with a default sender. I document that in a summary comment. GetLobbiesThatContainFriends returns an empty list. Tests should check a round trip of ToString then TryParseUserID, false on bad input, and a zero length.